The `Parse` method that reads the office ini file is hard to follow. Its parameter and locals have one-letter names: `p` for the file path, `l` for each line, `a` for the split parts and `b` for the parsed value. Readers have to keep working out what each one holds, and the same letter `b` is an `int` in one branch and a `string` in another. Please give these descriptive names so the method reads plainly. How the file is parsed must not change at all. This is a readability cleanup only.

Today `Parse` takes a path, reads every line with `Encoding.Default`, and walks them. For each line it checks a fixed set of key prefixes case-insensitively: ServerName, Owner, DBMSType, LoggingType, LogId and LogPassword. On a match it splits the line on '=' and takes the second element. It stores that element directly, converts it to an int and narrows it to a byte for `DatabaseKind`, compares it against "v8Hex" to choose the `LoginKind`, or records only whether it is empty. The comments already explain this. The names do not. `p`, `l`, `a` and `b` say nothing, and `b` changes type between the DBMSType and LoggingType branches.

I will rename only the identifiers. The parameter becomes `path` and the loop variable becomes `line`. The split result becomes `parts` in every branch. The two intermediate values get names tied to their keys: `dbmsType` for the integer and `loggingType` for the string. I am keeping the repeated branch structure, the `continue` statements and the existing comments as they are. Folding the branches into a lookup table or a helper would also remove the repetition. But it risks changing the matching order, which the comment says matters, and it turns a trivial review into a real one. Anything that would change behaviour belongs in a separate change. That includes the crash when a line has no '=', the text after a second '=' being dropped, and the byte truncation.

Renaming locals has no effect outside the method. Renaming the parameter from `p` to `path` is different: any caller that passes it as a named argument `p:` stops compiling. I still need to search the project for such calls and update them. Callers that pass the argument by position are unaffected. I also need to check that `parts`, `line` and the new value names do not clash with anything else in scope in that method.

The edge cases stay exactly as they are because the expressions are identical apart from names. A line starting with a key but containing no '=' still throws when it indexes `parts[1]`. An empty LoggingType value still maps to `LoginKind.Domain`. The first matching prefix still wins.

Since nothing should change, the useful test compares the outcome before and after on a representative ini file. The file should contain each key in mixed case, a DBMSType value above 255, a LoggingType of "v8Hex" and one of something else, and LogId/LogPassword lines both empty and filled. All fields of `ParsedOfficeIni` should come out the same, and the same input that throws today should still throw.